The error codes that the bulk CSV import of stored-property values reports are not consistent. In the BulkImportValuesErrorCode and CsvErrorCode enums, some members are camelCase and some PascalCase, a few names are misspelled (ambigousProperty, deviceTypeDoesNotHaveSematicSerialNumber), and some codes overlap or are vague (invalidDeviceType next to deviceTypeNotFound, none, Unknown). Clients that turn these codes into user messages cannot rely on them. The codes should follow one consistent, descriptive PascalCase vocabulary, used the same way by the group-level import, the type-level import, file validation and default-value validation.

The group-level validation method checks rows in order. It rejects a blank or unmapped group path as invalidGroupPath, a group outside the caller's allowed set as unauthorized, an unknown property name as invalidPropertyName, and a blank or invalid value as invalidPropertyValue. On success it sets none. The type-level strategy and StoredPropertyService report through the same enum but use their own odd names. The CSV pipeline reports file-level failures as TooBigFile, CouldNotParseRecord, NoData and Unknown. The enums probably grew over time without a naming convention.

I am renaming the members, and merging some, so each failure has one clear name. invalidGroupPath becomes InvalidGroupPath. unauthorized becomes ForbiddenDeviceGroup, which says what is actually rejected. The two device-type codes become InvalidDeviceTypeName. ambigousProperty becomes DuplicatePropertyName. The success placeholder and the default for failed-row conversion both become Unknown. On the CSV side, a parse failure of a record now reports InvalidFileFormat, the same code as a wrong content type. I am not adding an alias or keeping the old names next to the new ones. Two names for the same failure is the confusion I am removing.

The enum definitions and every reference must change together, including the StoredPropertyHelper call that fills the code through an out parameter. Because the enum values are probably serialized to API clients, the integer values and the wire format need a look, along with any frontend translations. Tests should pin down that each validation branch returns its new code: a group outside the allowed set gives ForbiddenDeviceGroup, and a property name that matches more than one property gives DuplicatePropertyName. They should also check that when the import stops at the row limit, the RowLimitExceeded code is kept and not overwritten by NoContentOrInvalidHeaders.